Pictures, both previews and list pictures, are registered as one asset each, in their own size only. The file host also scales every picture to other sizes, and a request for one of those, through size flags such as Flags.CreateThumb(0, PictureSizeType.Size160), has no matching asset. Every picture should be offered in its own size and in each scaled size, so that these requests resolve.

Right now the preview loop and the list-picture loop build their entries the same way. Each calls QUANONEXAssetMeta.CreatePicture with the asset name, the storage and GetVersion(update_time), then adds that single meta to ti_items. No size is involved, so a request for a scaled size, which is tagged by PictureSizeType, has nothing to match. I'll move the shared work into one private helper and have both loops call it. That keeps the two paths from drifting apart. The helper loops over every value of PictureSizeType and adds one meta per size. Everything else stays the same for all of them: asset name, storage and version. Looping over the enum means a size added later gets picked up on its own.

Whether the enum has a member for the picture's own size still needs a look. If it doesn't, that meta has to be added separately. QUANONEXAssetMeta.CreatePicture needs an overload or a new parameter that takes the size, and the type needs the SolvaRel.Tag import. Any other caller of the old signature needs a look too. A test should check that one picture yields exactly one meta per PictureSizeType value. All of them should share the same name, storage and version. Asset names must still follow the list order.